The photo album dialog tests make throwaway folders under the system temp directory (named "menus-" plus a GUID) and never delete them. Every run leaves more clutter behind. Each test should clean up the folders it made once it finishes, as the sibling test classes are also being made to do.

Right now TempDir in PhotoAlbumDialogsTests builds a path from Path.GetTempPath() and a fresh GUID, creates the folder and returns it. After that nothing tracks the folder, so it and whatever the dialogs wrote into it stay on disk for good. xUnit creates a new test class instance for each test and calls Dispose on it if the class implements IDisposable, so that is the natural hook. TempDir is static, so it can't reach an instance field. That is why I'll record each path in a static list. Dispose then deletes each folder recursively, but only if it still exists, because a test may already have removed its own. Finally it clears the list.

One edge case: since the list is static, tests running in parallel within the class could share it. xUnit runs the tests of a single class one after another, though, so this should be fine. I'm using the same pattern as the other test classes so they stay consistent. It's worth confirming that no "menus-" folders are left in temp after the suite runs.